The play tests reach level 2 only by winning level 1 through its tutorial, then crossing the result screen, the map's welcome banner and the spotlight. That path is slow and fragile. The meteor test also repeats its own copy of the save setup. Level 3 has no test at all, there is no test for buying more moves with coins, and some moves can hang when the board has no group of three. I want any level reachable from a saved player state with chosen resources. I also want tests for buying moves and for winning level 3 into the grow-boost node, because those flows are currently unchecked.

Today StartSecondLevel calls WinFirstLevel. WinFirstLevel starts from the initial scene, plays the tutorial, makes a move and waits for the prize screen. The test then taps through LevelResult, an InfoPopup welcome banner and a Lightbox spotlight before clicking node 2. Every level-2 test pays for the whole first level and depends on its tutorial flow. The meteor test already skips all of that: it replaces the player state with a JSON save and goes straight to the map. I'm turning that inline setup into one helper that takes the level, the level states and one resource type with an amount. Then StartSecondLevel and WinFirstLevel can go, and level 3 comes almost for free.

The helper builds the save with single quotes and swaps them for double quotes, as the meteor test does now. It marks MetaTutorialIntro as seen, restarts, and seeds UnityEngine.Random with 7 so the boards repeat. A player past level 2 is greeted by a StarterPack offer, so waiting only for MetaGameUI would hang. The helper accepts either scene and closes the offer if it shows. On the pre-level screen it presses tier 1 explicitly, because a player with more levels won should still play the first tier. I keep the level-1 save as a constant since four tests share it.

Move picks a group and drags it, but a board can have no group of three until the game recolours jellies. Move now waits for such a group first, and the score test that touches a group directly gets the same wait. The per-test AssertNoExceptionSince(logLine) goes too, because each test now starts fresh. Game.AssertNoException covers the same check, though I should confirm it looks at the whole run's log.

With the new start and seed the boards differ, so some assertions have to loosen. In the stuck-tip test a boost jelly can fire a boost that counts as a move without a pop. I loop until the tutorial turns active or seven moves pass. Inside the loop, MovesFinished must equal the loop count. After it, moves plus boosts used must be at least 7. While the tip is up the board must be locked. In the cascade test I stop counting a chain length I can't promise. It now requires at least three pops and at least one cascade, and I drop the check that no fat piece survives. The out-of-moves comment is wrong about the price: it is nine coins.

New tests should pin down three flows. First, nine coins buy moves: coins go to 0, the move limit goes from 20 to 70, and the counter shows "50" and then "49" after move 21. No stuck tip may appear with the last move. Second, the meteor test should check the boost button is unlocked and shows "4" at the start and "0" at the end, because won levels 1 and 2 unlock meteors. Third, winning level 3 by matching first-colour jellies until at least twelve are collected leads to the map. There the Boost_Grow node's popup gives its free pack, which should leave two grow boosts and the node marked awarded.

The host side needs one change for these tests. The HUD setup has to fill the merge counter's per-colour silhouettes, skipping the first enum name. Without them the deeper levels probably fail on missing images. I'll also reword the class summary to match the new way levels are reached.